Every stronghold tutorial repeats the same start checks by hand: the managers exist, the player is in their own stronghold, and no in-game panel is open. Several also repeat the faction-prefixed speech bubble helper and the half-second delayed start. These copies have begun to drift. For example, some tutorials also require BuildingManager and others do not. The shared behaviour should live in one place so the tutorials stay consistent and are easier to change.

Today FTUE_Narrative's IsReadyToStart checks that TutorialsManager and GUIManager exist. It then checks InPlayerStronghold, then requires CurrentInGamePanelID to be NONE, and only then asks whether FTUE_SelectFaction is complete. Its private Speak builds a "HUMAN" or "ALIEN" prefix from the GameManager faction and calls ShowSpeechBubble with the faction tutorial type. FTUE_Storages, FTUE_Tavern, FTUE_Reward, TutorialMissions and TutorialFirstEvilPirateCampRaid carry near-identical copies. The missions and raid tutorials also repeat the StartDelay/StartTime/ShouldAbort/CurrentTutorialStep reset, and missions repeats the abort-outside-stronghold check. I'll add an intermediate StrongholdTutorial base over TutorialBase with IsStrongholdIdle, Speak, PrepareDelayedStart and AbortOutsideStronghold. Each class then keeps only the prerequisite that is really its own. I prefer this to static helpers on TutorialsManager because these helpers need protected TutorialBase state such as ShowSpeechBubble, StartDelay and Abort.

Some tutorials need extra guards. Storages and Tavern also require BuildingManager.Instance, so they check that before IsStrongholdIdle. IsStrongholdIdle has to return false when either manager is null, so that the IsTutorialComplete call after it is safe. Speak must keep passing the same false, null and type arguments, or bubble behaviour changes. A test should pin down that Narrative is not ready when a panel is open, outside the stronghold, or before SelectFaction is complete. It should also check that Speak yields the faction-prefixed key "_TUTORIAL_03" for each faction.